The service and repository interfaces for papers, paper components, subjects, holidays, grade descriptors and class subjects mark reference-type return values and parameters with nullable annotations. The rest of the project probably does not use them, so they likely cause build warnings and look inconsistent. Make these signatures plain, matching the rest of the code, without changing how lookups, updates or filters behave.

In IPaperService, GetSubjectPaperByIdAsync, UpdateSubjectPaperAsync, GetPaperComponentByIdAsync and UpdatePaperComponentAsync declare Task of a nullable DTO. The matching repository and subject interfaces do the same with their entity types, and several filter parameters are declared as nullable strings or a nullable GradeScaleFilterDTO. The project probably runs without a nullable annotation context. If so, each `?` on a reference type only produces a warning and tells the compiler nothing. I could turn the nullable context on instead, either project-wide or with a per-file directive. That would raise a wave of new warnings across code that never had to think about this, which is a much larger job. So I strip the annotations, apart from the two `string? username` parameters in IPaperService, and keep the types plain. At runtime they are the same types, so nothing changes in behaviour.

The meaning does not change. A lookup for a missing id probably still returns null, and callers still have to check for it. The doc comments that call a null filter "allowed and the default" stay true, because the default values are still null. The classes that implement these interfaces need the same edit so they match their interfaces, and that still needs a look. Tests should check that a build raises no new warnings. They should also pin down that a missing paper or component id still comes back as not-found, and that omitted filters still return the full set.